Client file-installer processes can think the handler is ready to receive before it has finished starting. They can also keep thinking so after it hits a fatal error. The ready signal should show that a live, initialised handler is actually there. A fatal failure should end the process cleanly.

Right now the constructor creates the named handlerReceiveReadyHandle in the signalled state. The comment says it is reset on every exit path. But a client that opens the event before the handler has finished setting up already sees "ready". Also, the catch block near the end of the main routine only logs the exception as Fatal and returns. So the process may linger without going through the path that resets the handle, and clients go on trusting a dead handler.

I'll create the event unsignalled and update the comment to say it is set once the handler is ready. I still need to confirm there is an explicit Set at the point where readiness is actually reached. If there isn't one, clients would wait forever, so I'll add it there. In the catch I'll call Exit(8) after logging, so the fatal path goes through the same shutdown that resets the handle. I need to check that 8 doesn't clash with the other exit codes. A test should check that the event is unsignalled before readiness, and reset and exiting with code 8 after a fatal exception.